Today any failed invariant check throws, so a single broken assertion can crash a release build. The game's code expects that assertions do not stop execution. Release builds should report the failure and carry on. Debug builds should still throw so the fault surfaces at its cause.

Right now Assert.Fail always throws an InvalidOperationException built from the format and args. Fail() and Unreachable() route through it, so each one ends play. The class comment says Warn only reports. The game's code, though, works on the premise that "assertions may not stop execution." The fix is to branch on GameConfig.IsDebug. Debug keeps the throw, so I still stop at the cause while developing. Otherwise Fail hands the same format and args to Warn and returns. I'd rather do it inside Fail than at every call site, because then every caller gets the behaviour the same way. I'll rewrite the class summary to match.

Callers must tolerate Fail returning. ItemQueue<T>.Value currently throws by hand when there's no value. It should call Assert.Fail and then return the default value. The test expecting a throw from an empty queue's Value becomes an assertion that the result is null. That holds only while the test runs with IsDebug false. Other direct throwers probably deserve the same look.